The generated Java binding constructor for TessPdfRenderer, which takes a TessBaseAPI and a string, has two problems. If an exception happens while the Java instance is being created, the JNI local reference made for the string argument is never released. The constructor also always tries to create a new Java peer, even when the managed object already has a handle, for example when it is built on behalf of an existing Java object. It should skip creation when a handle is already present and should always release the string reference, on every exit path.

Right now the constructor first turns p1 into a JNI string with JNIEnv.NewString and packs it and p0 into a stackalloc'd JValue array. It then takes one of two paths. If the runtime type is a subclass, it goes through StartCreateInstance and FinishCreateInstance using the signature string. Otherwise it looks up the constructor method ID once, caches it in id_ctor_Lcom_googlecode_tesseract_android_TessBaseAPI_Ljava_lang_String_, and creates the instance against class_ref. Each path calls JNIEnv.DeleteLocalRef(native_p1) by hand just before it ends. If GetMethodID, StartCreateInstance or FinishCreateInstance throws, that delete never runs and the local ref leaks. Local reference tables are limited, so repeated failures can add up.

The fix is to put the creation work inside try/finally and do the single DeleteLocalRef in the finally block. That covers the normal exit, the early return on the subclass path, and any exception. I could instead add catch blocks or copy the delete onto more paths, but that is the same fragile pattern that caused the leak. A finally block keeps the cleanup in one place. The early return on the subclass path can stay, because finally still runs when it returns.

I also want an early guard: if ((Java.Lang.Object) this).Handle is already not IntPtr.Zero, the constructor returns right away. The base call passes IntPtr.Zero with DoNotRegister, so normally the handle is zero at this point. A nonzero handle probably means a peer was attached already, in which case creating a second Java object would be wrong. The guard has to come before NewString, so that no string is allocated and nothing is left to free on that path. The cast to Java.Lang.Object is likely there so that the base class's Handle is used even if a derived type hides that member.

Edge cases: a null p1 passed to NewString probably gives IntPtr.Zero. Calling DeleteLocalRef on zero should be harmless, but that still needs a check. The stackalloc has to stay inside the unsafe method body. Moving it into the try block is fine, because the pointer is only used within that block. The cached method ID logic and both creation paths stay the same apart from being wrapped.

This looks like a pattern the binding generator produces across many classes, so other constructors that take strings or arrays probably need the same treatment. They should be checked for consistency. A test should cover three things. First, building the direct TessPdfRenderer and a managed subclass both still produce a valid handle. Second, forcing a failure during creation does not grow the local reference count. Third, a constructor call on an object that already has a handle leaves that handle as it is.